The form code calls helper methods with meaningless names like v24qGGgOf and IXRibfAnE, so it is hard to tell what each call site does or why it runs where it does. The methods should have descriptive names, with the form behaving exactly as before.

v24qGGgOf is documented (in Chinese) as reading all inputs, including the pump-and-fan page and the summary page. It calls ReadInputValues and then ReadBoxes on several text boxes. In this file it runs first in two handlers: once before InputValueBox is parsed into InputValues[7], and once before a loop that formats InputValues from index 1. Elsewhere it runs before CalculationService.ComputeTotals. IXRibfAnE loads and shows the Models table when mainTabs.SelectedIndex is 9. I am renaming them ReadAllInputs and ShowModelsTable. The behaviour stays the same. Only the names carry meaning, and the existing comments about call order now read naturally.

Because these are private methods in a partial form class, every caller in each part of the class has to change together, or the build fails. I still need to search the whole project for other references. These could be string-based ones such as designer event wiring or reflection, which the compiler would not catch. Keeping each call in place matters. The read must still happen before the TryParse into slot 7, or that value would be overwritten. No new test is needed beyond a clean build and a quick check that calculation and tab 9 still work.